The headless host can't simulate the player leaving and coming back to the app, so pause behaviour (audio muting, for example) can't be exercised from a command script. Analytics calls also never show up in the screen dump, so tests have to poke at the analytics stubs directly. I want stdin commands to pause and resume the app, and analytics screens, custom events and purchases printed in the dump.

Right now the command loop on standard input understands click, type, back, wait and quit. Nothing maps onto the engine's application-pause path, so a test like the sound-button one can't check that AudioListener.pause follows the app going to the background and returning. I'll add "pause" and "resume" as two cases sharing one branch that calls EngineHost.Pause with true for pause and false for resume. How EngineHost delivers that to scripts is its own business and probably needs a look. The header comment listing the commands has to mention the new pair too.

For analytics, the screen dump already drains side channels such as notifications and Prime31 shares into lines. I'll do the same for GoogleAnalyticsV4.Screens, UnityAnalytics.CustomEvents and UnityAnalytics.Transactions. Each gets its own prefix ("analytics: screen", "analytics:", "analytics: purchase"), and each list is cleared after it is read so every dump shows only what happened since the last one. That needs the UnityEngine.Cloud.Analytics using. I'm leaving GoogleAnalyticsV4.Transactions out of the dump and uncleared, because its entries are raw strings. Tests can assert on that collection directly. A test should take a dump to flush old entries, click through the story text, and then expect the Story screen and the progress event. After TrackPurchase it should expect the purchase lines with cents normalised.